Auto-replies to incoming İYS messages are sent to an address chosen only from the user's RedirectServerUrl. Both the xml/default.aspx send and the OptIn.asmx SendOptInMessage call work this way, through a hard-coded chain of host mappings. There is no way to point these calls at a different service, such as a test or staging instance, without editing code. Operators need a single gateway-level setting for the reply service address. When it is set, both auto-reply paths should use it. When it is empty, today's per-user selection should still apply.

Today SendAutoReplyMessageIYS builds serviceSendMessageAddress from a long nested ternary. It checks RedirectServerUrl against a fixed set of user hosts, maps each to a service host, falls back to the default service host, and appends "/xml/default.aspx". The opt-in path works the same way: it picks serverUrl from similar logic, including a test fallback, then builds a RestClient for "/Services/LocalServices/OptIn.asmx/SendOptInMessage". Nothing outside the code can override either target. So a test harness, or any environment without those hosts, cannot make these calls reach a stub.

I'm adding a string to GatewayVariables, IncomingReplyServiceUrl, with an empty default and a description. In both places I apply it after the existing selection. That leaves the ternary chain and the serverUrl logic untouched, and the override only wins when the value is non-empty. I considered folding it into the ternary, but that chain is already hard to read. A separate override is clearer and keeps the fallback behaviour exactly as it is. The setting holds a base address including the scheme. The xml path still appends "/xml/default.aspx", and the RestClient takes the base with the request path added as before.

One edge case: a trailing slash in the configured value would produce a double slash, so the description should make the expected form plain. The logged serviceAddress still reflects whichever address is actually used. A test should set the variable to a local stub, send an incoming message that triggers an auto-reply, and check that the stub receives both the xml request and the OptIn call. It should also confirm that an empty value still routes by RedirectServerUrl.